The image colour helpers and the PlayerPrefs bool helpers in MyUtils carry throwaway locals with unclear names such as @int, color2 and value2. These make short methods harder to read. The methods should read plainly while keeping exactly the same results, signatures and stored values.

Each of ToGray, ToWhite and ToColor copies img.color into a local, then assigns Color.Lerp of the target colour and that local back to img.color. In ToColor the local is named color2 to avoid clashing with the parameter. SaveBool builds value2 from the ternary before calling PlayerPrefs.SetInt. The loader, after its missing-key fallback, stores PlayerPrefs.GetInt(name) in a local oddly named @int and compares it to 1. None of these locals does anything except hold a value used once.

I will inline each expression at its single use. Reading img.color as a Lerp argument is still evaluated before the assignment, so the result does not change. SaveBool still writes 1 or 0, and the load still returns true only for a stored 1. The early return that saves false when the key is absent stays as it is. Other files get similar cleanups, such as dropping == true on PlayerPrefs.HasKey. A test only needs to confirm that saving and loading a bool round-trips, and that a missing key returns false.